The ribbon's Utilities › Google Earth item only opens its form floating in the dock panel, the same way the other utility forms open, and nothing is exported. It should instead work as an options dialog. The dialog should offer only what is loaded: the map, and only when it is a raster map, plus waypoints, tracks, routes and photos. It should then write one KMZ file with those items. The user can open that file in desktop Google Earth, open Google Earth on the web to import it, or just save it. Users need this to see their map and GPS data in Google Earth.

Right now mnuUtGoogleEarth_Click only calls ShowUtility(New frmMdiUtGoogleEarth). That treats the form like the other docked utilities. It never reads any options back and never produces a file. The Google Earth form is meant to be a modal options dialog, so the handler has to set up the dialog, show it with ShowDialog, and act on the result. I'll also update the header comment of this partial class, because Google Earth no longer fits its statement that every item here opens floating in the dock panel.

Before showing the dialog I set its enable flags from what is loaded. The map is enabled only when gFrmMap exists and its mVisualization is eVisType.RasterMap. I project gGpxs.gpxFileCollection to gpxType once and use that list for the waypoint, track and route flags, each true if any file has a non-empty collection. Photos are enabled when gPhotos.photoFileCollection is non-empty. If mOk is false after the dialog closes, I return without doing anything.

The map part can use the existing tiled export. FunctionsMapSave.SaveMapTiledToKmzKml in "KML" mode already writes a KML and its folder of tiles, honouring the tiling preferences: resize filter, image format, JPEG quality, transparency and draw order. The dialog supplies the 2.2-extension choice. Rather than write a second overlay writer, I run that export into a temporary working folder under a GUID name. Then I load its KML into an XmlDocument, delete the file, and wrap its Document element in a KmlDocument so the GPS data lands in the same document. With no map, I start from a fresh KmlDocument named after the output file. The waypoint, track, route and photo adders are then applied according to the dialog's include flags, and the result is saved as doc.kml. This way the KMZ holds a single doc.kml alongside the tile folder.

For zipping I reuse Run7Zip, which finds the bundled 7za or falls back to the system one. It is Private in FunctionsMapSave, so it has to become Friend. I delete any existing KMZ first so that 7-Zip's add mode doesn't merge into an old archive. I also pass the full path, because the working directory is the temp folder. A Finally block removes the temp folder and restores the cursor. That matters because the export can return False, and I simply exit in that case; the folder and the wait cursor must not be left behind.

After saving, the destination decides what to open. Desktop opens the KMZ itself through its file association. Web opens the Google Earth web page, where the user imports the KMZ. Save-only opens nothing. Process.Start can fail if no program is associated with .kmz, so I catch that and show the InvalidHref message with the target filled in, rather than treating it as fatal. Everything else keeps the usual FatalError pattern.

A test should confirm the following. The map option is offered only for a raster map. Each GPS option follows the presence of its data. Cancelling writes nothing. A map-only export and a GPS-only export each produce a KMZ with doc.kml at its root, and with tiles when the map is included. An existing KMZ is replaced, not appended to. The temp folder is gone afterwards, even when the map export fails.